Calling the weekly scheduler's initialization more than once, for example after the schedule settings change, leaves the earlier timer still running with its jobs and handler. The weekly task can then fire repeatedly or on an outdated schedule. Re-initializing should fully replace the previous schedule.

InitializeWeeklyScheduler unconditionally assigns a new ScheduleTimer to weeklychedulerTimer and attaches WeeklySchedulerTimer_Elapsed to it. Any timer from an earlier call is simply overwritten, but nothing stops it. Its jobs stay registered, and its Elapsed subscription keeps the handler attached and firing. Each re-initialization therefore probably adds another live timer, and the handler runs once per stale timer, possibly using old schedule data. The comment says a fresh timer gets exactly one handler. That holds for the new object, but not for the system as a whole.

Before creating the new timer, if one exists, I stop it, clear its jobs with ClearJobs, and unsubscribe the handler from its Elapsed event. Reusing the old timer and only swapping jobs would also work. Tearing it down keeps the "fresh timer, one handler" invariant the code already relies on. Removing via a new delegate instance is fine because delegate equality compares target and method. The first call, with a null timer, must still work. A test should initialize twice and confirm the handler fires only once per scheduled occurrence.